When a visit's insurance type (yuhyung) is converted, for example from 04 to 05 with care code 72, the visit record, the jy history rows and the order rows pick up the new type. The matching jn table row keeps the old type. The jn row should end up with the converted type too, so that the records stay consistent after a conversion.

In frmYuhyungConv, the branch that handles the jn table calls jnTableConv(jrR). The other tables (the visit, jy202401, the d91801000 orders) are already updated correctly, and the existing test only asserts on those. So jn202401 rows probably never receive the new jn_yuhyung. I suspect jrR is the wrong record to pass, perhaps the one holding the pre-conversion values. jr2 appears to be the record built for the post-conversion state, so passing jr2 instead is the targeted fix. Rewriting jnTableConv to read from _afterRecord directly would also work, but it is a broader change. I still need to confirm what jrR and jr2 hold in the surrounding code, and whether any other jn-related call makes the same mix-up.

For the test, I'll extend YuhyungConvLoad_ConvertsTheVisitWithItsOrdersAndHistory. It should seed a jinryo01.jn202401 row for the chart with saup '01', weibgu '2', yuhyung '04' and jinchal '71'. After the conversion, it should assert that jn_yuhyung for that chart is '05'. That pins down that the jn table gets the after-conversion type, alongside the jy and order assertions already there.